Two spots in the Bio 8000 network SDK wrapper do needless conversions. The event-polling debug log recasts the event type even though it has already been computed. When a user record is built, the department id goes through an extra conversion call. Both should use the values as they already are, with the same behaviour.

In the event loop, `Type[0]` is cast to `Bio8000SDK.MsgType` and stored in `eventType`, and then the `BioLogger.Debug` message casts `Type[0]` again inline. I'll interpolate `eventType` instead. The logged text comes out the same because it is the same cast of the same value. It just drops a repeated expression, and the message can't drift from the value used for the `EventHandlers` lookup.

In the user-info builder, `userInfo.DepartmentId` is assigned `Convert.ToByte(nDeptID)`, while the neighbouring `GroupId`, `Mode` and `Fp_Status` take their parameters directly. Since no other file changes, the plain assignment only compiles if `nDeptID` already converts implicitly to the type of `DepartmentId`. Most likely both are bytes, which would make the conversion a no-op. If `nDeptID` were wider, the range check in `Convert.ToByte` would be lost, so I'll confirm both declarations. A test should check that the department id round-trips unchanged, including its boundary values.